The driver-type value is stored on a property named `biw`, an unclear name that does not match the "Driver" key it is read from and sent under. I want the property to be named for what it holds, so that reading, mapping and sending the driver type stays easy to follow.

Today `DriverControllerCore` looks up "Driver" in `opcnameIndexes`. When `opchvalues` holds a non-null value at that index, it assigns the value to `fndRiver.biw` as an Object, which converts at run time and throws if the conversion fails. In the message class, `biw` is the one plain entry whose key differs from its property name: it is sent under "Driver". That mismatch is the only reason the comments have to call it out. The cleaner fix is to rename the property to `Driver`, not to add an alias or keep `biw` with better comments. That way the key and the property line up like every other entry.

The message class has to read `Me.Driver`. The `Me.` is probably there to avoid ambiguity with the class or type named Driver. Any other references to `biw` across the project still need a search. The null checks and the Object conversion stay exactly as they are. A test should confirm that a row with a "Driver" value fills `Driver` and is sent back under "Driver", and that a null value leaves the default.